The add-in's sync code has redundant conversions and casts. The contact sync direction is wrapped in Convert.ToInt32 before switching, account user names are cast to string, and null progress callbacks are cast to Action<int>. Remove this noise so the code is easier to read, without changing any sync behaviour.

In the confirmation-message routine, both switches pass the result of ReadSyncDirection(GetContactSyncSettings(configItem)) through Convert.ToInt32 before matching it against SyncModeOutlookToAct, SyncModeActToOutlook and the other cases. The scheduled contact task already compares ReadSyncDirection's result directly with SyncModeActToOutlook, which suggests it returns an int. If so, the conversion adds nothing. I will probably confirm the return type before dropping it, because the switch only compiles cleanly when the case constants match that type. The fallback logic stays as it is. Any value outside 0 to 2 still leaves the message empty. Values other than 1 or 2 still fall back to a one-way sync from Outlook.

The same cleanup applies elsewhere. Outlook.Account.UserName is already a string. The (Action<int>)null arguments to the ActivitySync and contact sync calls can become plain null, as long as no overload makes null ambiguous, and the compiler will flag that if one does. Tests should pin down that each direction value produces the same caption and the same SyncType as before, including the default case.